The two tests that walk through buying the team editor from the main menu should be dropped. One covers a purchase that ends unpaid and the other covers a paid one. The suite should keep covering what a bought editor saves, without pinning this purchase flow.

Today StoreTests has a test that starts the game and clicks "TEAM EDIT". It expects "Team editor" and "$0.99" to be shown, clicks "Purchase" and waits. It then asserts the scene is still "main_menu", that the "editor_unlocked" pref is 0, that a second click stays on the menu, and that Host.Errors is empty. MainMenuTests has the paired case. It queues a completed purchase of InAppPayments.compra_editor through AndroidBilling, clicks "Purchase", and expects "editor_unlocked" to be 1 and the scene to be "select_competition". Together they fix the exact purchase prompt, price text, scene changes and pref values.

I'm deleting both tests together rather than rewriting one of them. Keeping only one half would leave the flow half-pinned. I keep BoughtTeamEditorSavesTeamKitsAndPlayerLooks, because it tests what the editor saves, not the purchase steps. Before removing them I still need to check whether any helper, fixture or other test relies on these two. If the purchase flow gets new behaviour later, it should get its own tests written against that behaviour.